The marker-bar drawing routine is hard to follow because its locals have meaningless names like startIndex1, startIndex2, minleft and maxright1. maxright1 is easily confused with maxright, the panel width. Rename them so the code reads clearly and is safer to maintain. Drawing behaviour must not change.

The loop finds the first marker with X at or after 0 using GGUtils.BinaryIndexOf. It steps back five markers, floored at 0 with GGUtils.Max, so a bar that starts off-screen but reaches into view is still drawn. For each marker it widens the span by one pixel on each side, from X - 1 to X2 + 1. It skips bars that end before 0 and stops at the first bar that starts past Size.Width. It clamps both ends to the visible range and fills a rectangle at y 75, 12 pixels high. The logic is correct, but the names hide what each value means. The worst is maxright1, a bar's right edge, which sits next to maxright, the panel's right edge. One misplaced "1" would silently break the clipping.

I will rename the locals by role: firstVisibleIndex, drawFromIndex, barLeft and barRight. I will keep maxright as is to keep the change small. Every comparison, offset and constant stays identical, and the existing comment about the five extra markers still applies. The variables are locals, so nothing else needs updating. Any test should only confirm that the rendered bars and their clipping at both edges are unchanged.